The skills selection dialog assumes there are exactly five skill profiles. The checkbox array, the description labels, the install loop and the layout loop all use a fixed count of five, separate from the actual profile list in ProfilePack. If a profile is added to the pack, it never appears in the dialog and is never installed. If one is removed, the dialog indexes past the end of the profile list. The dialog should show and install exactly the profiles the pack defines, so that changing the profile set does not require hunting down literals in the UI.

Today SkillsDialog allocates `choices` as a `CheckBox[5]` and `desc` as a `Label[5]`. Its constructor loop runs `i` from 0 to under 5 and reads `ProfilePack.Labels[i]` and `ProfilePack.Ids[i]`. The install handler enumerates `Enumerable.Range(0,5)`. The resize handler lays out rows with another `i<5` loop. All five places encode the same fact, the number of profiles, as an independent literal. Nothing ties them to `ProfilePack.Ids`, which is the real source of which profiles exist and which ids `prepare`, `DefaultTarget` and the `completed` set work with.

The fix I want is a single source of truth. `choices` takes its size from `ProfilePack.Ids.Length`. Every later loop and array then uses `choices.Length`, not the pack directly. That keeps the arrays and loops consistent with each other by construction. I could write `ProfilePack.Ids.Length` everywhere instead, but sizing once and deriving the rest from the array means the bounds of each loop match the array it indexes. Another choice would be a named constant in the dialog. That would still duplicate the pack's count, which is the problem I am removing.

The dialog still assumes that `ProfilePack.Labels` is at least as long as `Ids`. The constructor indexes `Labels[i]` for every `i` in `choices`. I need to check in ProfilePack that the two arrays always have the same length. If they can drift, they should probably become one list of id/label pairs.

The `descriptions` array inside the constructor still holds exactly five strings and is indexed by the same `i`. Once the loop follows the pack, a sixth profile would throw at dialog construction rather than silently disappear. That is better than silently missing a profile, but it is not the end state. The descriptions probably belong next to the ids and labels in ProfilePack. At minimum they need a review whenever the profile list changes. The scroll extent in the layout is also fixed at `px(320)`. Five rows at `px(64)` spacing come to exactly that, so more profiles would push rows below the scrollable area. That needs a look too, most likely by deriving it from the row count and spacing.

The retry logic is unaffected in meaning. The install loop still skips ids already in `completed`, still prefers a folder from `targets` over `DefaultTarget`, and still marks a profile completed only after `prepare` returns. Only its range changes. The `CheckedChanged` handlers and the `choices.Any(...)` checks already work over the whole array, so they pick up the new size without change. The failed-profile scroll-into-view after a resize relies on the same controls. It should keep working as long as each checkbox's `Name` remains its profile id.

For tests, I would pin down a few things. The number of checkboxes equals `ProfilePack.Ids.Length`. Each checkbox's `Name` and `Text` match the pack entry at the same index. Selecting the last profile calls `prepare` with that profile's id. A retry after a failure calls `prepare` only for ids not yet completed. A test asserting that `Ids` and `Labels` have equal lengths would guard the one assumption the dialog still makes about the pack. While `descriptions` stays a local literal, a similar check that it covers every profile would catch mismatches early.